Five dialog views in the partial Main class build the same panel skeleton by hand. Each one creates a "Panel" holding a "Content" transform, and that content holds a "Header" with an empty "Text" label. This code is copied in each view-building method. If the panel layout changes, or someone adds a new dialog, every copy has to be edited the same way, and they can drift apart without anyone noticing. I want this shared panel construction defined in one place. Each dialog must produce exactly the same hierarchy it produces today.

Today each dialog builder repeats the same two statements. The first is UI(UI(t, "Panel").transform, "Content").transform, which gets the content transform. The second calls Label(UI(content, "Header").transform, "Text", "") to add the header's title text. This pattern appears in the view with the level caption and rules, the one with the three steps, the two views with points and a back-to-map button, and the one with the waiting overlay and an Ok button. After those two statements each builder goes its own way, adding Rules, Steps, Points, Message, Footer and so on to the content. The duplication causes no bug today. It is a maintenance hazard: the header is one piece of the layout that every dialog must agree on.

I plan to add a small static helper, PanelContent(Transform view), near the top of the class. It creates Panel, then Content, then the Header's Text label, and returns the content transform. Each builder then opens with Transform content = PanelContent(t); and the rest of its body stays as it is. I thought about taking the view object itself, or the helper also building the Footer. The Footer's contents differ between views, though: Start in one, Ok in another, and none in some. So the helper stops at the content and its header. Returning the content, and not the header label, fits the callers, since none of them keeps a reference to the header text today. I'll give the helper a short doc comment saying the content's first child is the header, because the views probably depend on that order.

Order of creation is the main thing I need to keep. In every builder, the call happens at the same point where the inline code was, so siblings before it, such as Corner, Picture, the menu button and the waiting overlay, still come before Panel in the hierarchy. Pictures added after the content, like "Hint" in the last view, still come after it. Inside Content, Header is still created first. I should check whether any other builder elsewhere in the partial class uses the same inline pattern and would benefit too. If one builds a panel without a header, it should stay as it is.

A test should build each of the five views and check that the hierarchy matches the current one. Panel should be a child of the view, Content a child of Panel, and Header the first child of Content with a Text label whose text is empty. Each view-specific child should remain under Content in the same order.